The project manager window and related dialogs still fetch their message box texts, progress window captions and default group descriptions through the old Babl string lookup. Other parts of the application use the shared localization dictionary. Because of this split, two lookup paths have to be kept in sync, and these prompts may not follow the rest of the UI when the language or its resources change. Every user-facing string here should resolve through the same localization source as the rest of the application. The existing resource keys and the dialogs' wording and behaviour should stay unchanged.

Right now, every user-visible string in this window comes from Babl.GetString with a resource key. That covers the save-changes prompt built with SaveProjectChanges and SaveProjectTitle, the start and stop service progress windows (both titled StartService, with Starting or Stopping as the message), project and batch deletion progress using DeletingDot, the delete confirmations built from Delete plus a display name and ConfirmDeleteTitle, and the lock and unlock errors formatted from UnableLockBatch, UnableUnlockBatch and UnableLockProject. The lookup is the only thing I want to change. The keys, the format arguments, the buttons and icons passed to CMessageBox.Show, and the arguments to IdrsProgressWindow.Show all stay as they are.

The cause is that the code has two localization entry points. Babl.GetString is a separate path from LocalizeDictionary.GetString, which the rest of the application is moving onto. Keeping both means maintaining the same keys in two places. It probably also means these prompts don't pick up the culture or resource source the rest of the UI uses. I want one source of truth for strings.

I'm considering two options. I could redirect Babl internally to LocalizeDictionary and leave the call sites alone. That is smaller, but it keeps an indirection alive that hides where strings really come from and invites new Babl calls. Replacing each call with LocalizeDictionary.GetString and the identical key is mechanical and easy to review. It also makes any leftover Babl usage easy to find later. Since the keys don't change, the resource tables themselves need no edits, provided LocalizeDictionary already knows every key used here. I still need to check that for the less common ones, such as SelectedPermissions, BatchLockOtherApp, SupervisorReadOnlyMessage, CurrentUserDeleteError and GroupContainsUsersError.

Edge cases. Several keys are composite format strings: SaveProjectChanges, UnableLockBatch, UnableUnlockBatch, UnableLockProject, GroupContainsUsersError, and MultipleDelete and DeleteFormatString in the ribbon code. If LocalizeDictionary returns a text with different placeholders, string.Format would throw at runtime. So I have to confirm the entries match. I also need to know what LocalizeDictionary returns for a missing key, because a null or empty result would silently produce blank titles. That matters most in the batch delete path, where the UnableLockBatch text becomes an exception message. The permissions prompt joins Delete and SelectedPermissions with no separator. That concatenation stays as it is, so any spacing still depends on the resource text. The progress window captions are still looked up on the calling thread before the task starts, so timing doesn't change.

The same substitution has to happen wherever Babl is used for these prompts. That includes the group list view, which adds a group with the GroupDescription default and shows the supervisor and group delete prompts, and the two ribbon delete handlers with their MultipleDelete, MultipleDeleteTitle and DeleteFormatString prompts. Other files use Babl as well. I'll search the solution for remaining references and check that each file can resolve LocalizeDictionary, adding a using directive or namespace import where needed. Once nothing else depends on Babl, it can probably be retired, but that is a separate decision.

A test should check that every key touched here resolves to a non-empty string through LocalizeDictionary in each supported culture. For the format keys, it should check that formatting with a sample argument succeeds and includes that argument. A focused check that the save prompt still returns the same result for Yes, No and Cancel would also show that only the string source moved and the control flow did not.